The folder texture node's Repeat and PingPong play modes behave the wrong way round. With Repeat, an index past the end should wrap back to the start. With PingPong, it should run back down from the end. Today each mode does what the other one should, so picking frames by index goes wrong.

The switch over PlayMode maps the frame index onto 0..SliceCount. The Repeat case calls ValueMap.MapMirror and the PingPong case calls ValueMap.MapWrap, so each mode gets the other's behaviour. Wrapping is what "repeat" means, and mirroring is what "ping-pong" means. The fix is to swap the two calls. The comment that the range runs 0 to SliceCount rather than SliceCount - 1 still applies to both cases. I am leaving the Loop case alone; per the test comment, it clamps.

A test should pin down all three modes against one folder of four distinctly coloured images. Loop with index 7 should give slot 3. Repeat with index 5 should give slot 1, since 5 wraps to 1. PingPong with index 5 should give slot 3, running back from the end. The test should check the colour written out, not only the index. The node takes files in whatever order the folder lists them, so the expected colour should come from that listing rather than assume name order.